In the ring trigger script, the one-shot guard field is named `temp`. The name hides its purpose: it marks that the player has already gone through the ring, so later contacts are ignored. Give it a name that says what it means, to match the naming cleanup in other scripts, and keep behavior unchanged.

In RingCollisionEnabler, `temp` is a private bool. OnTriggerEnter checks it together with the root tag check against "Player" before calling NextTarget. NextTarget sets it to true first, then plays the ding through SoundManager_Script if an instance exists. So it latches the first pass. NextTarget is public, though, so a call from elsewhere would set the flag too. The doc comment already describes this, but the name doesn't, and a reader has to trace both methods to see it. I'm renaming it to `passed`, which reads naturally in `!passed` and matches the renames in the other scripts (`clicked`, `outcomeStarted`).

The field is private, so only the two methods in this class use it. Nothing serialized refers to it by name that I know of, but I'll still grep the project. I'm not adding or changing any logic here; a refactor is not the place for that. A test should show that a first player contact calls NextTarget exactly once and that later contacts do nothing, the same as before.